Rotating an instrument in the negative direction on any axis never triggers a 3D update, however far it turns, because only increases past the tolerance are noticed. The display goes stale when rotating one way. A change beyond the tolerance in either direction should count.

The check takes per-axis deltas dx, dy and dz between currentRotation and last3dUpdateRotation. It returns true only when one of them is greater than updateRotationTolerance. A negative delta, however large, never passes that comparison. If every axis moves down, the method returns false and the baseline stays put, so repeated decreases pile up and never trigger an update. The comment even states this behaviour, but it is the bug.

The fix is to compare the magnitude of each delta, which needs System for Math.Abs. The strict greater-than stays, so a change exactly equal to the tolerance still does not count. The baseline is still updated only on a true result, and the comment needs rewording to match. I have not accounted for angle wraparound, for example 359 going to 1. How the rotation values wrap probably deserves a look.

A test should check these cases. A negative change past the tolerance on a single axis returns true and resets the baseline. A change equal to the tolerance in either direction returns false. Small changes in both directions return false.